The world chat is meant to keep only its last fifty messages, but nothing checks what happens once it is full. The risky case is when the oldest message is the player's own, shown on the right. When the next message pushes it out, the list should stay at fifty lines. Every remaining line should stay on its sender's side, with other players' messages on the left. We want this behaviour confirmed.

The chat view builds one line per entry in GlobalMessageHandler.mData under the word table. Other players' messages use the left-hand line, ChatWordLeftPre, and the player's own use a right-hand one. Dropping the oldest entry shifts every message by one. If lines are reused or rebuilt by position instead of by sender, an own-message line could keep its right-hand look while holding someone else's text. The count could also pass fifty. Whether the handler and the view get this right at the limit still needs a look, and any fix belongs there rather than in the test.

I'll write a test that opens the chat as "ora" and sends "mine". It waits until exactly one line exists, so the player's own message is known to be the oldest. A second player, "ann", then sends fifty world messages, "a1" to "a50". The test waits on the data, not the view, until the last stored content is "a50". It then pins down that the table holds exactly fifty children. The first line is the left-hand line reading "a1", and the last is the left-hand line reading "a50". That proves "mine" was dropped and no right-hand line survived at either end.